The Document screen has three problems. When the window is resized, the document name and data flow upload text boxes drift up or down away from their labels. Double-clicking a linked transaction opens the Transaction screen, but the MDI parent highlights the wrong screen button. Clearing the screen, for example after deleting a document, blanks the "Name:" caption. The boxes should stay level with their labels, the Transaction button should be the one highlighted, and the caption should survive a clear.

The txtDocName and txtDataFlowUpload boxes are anchored only Left | Right. In WinForms, a control with no Top or Bottom anchor moves by half of any change in its container's height, so it slides as the form's height changes. The labels beside them (label11 and label1, probably) do not slide, so the two come apart. Adding Top to both anchors keeps them pinned at their designer positions, 18 and 44. I would rather fix the anchor than write a resize handler, because the designer already expresses this intent and the other boxes presumably follow the same pattern.

In the listTrans double-click handler, the code calls mdi.SetSeledtedTab(3) before showing the Transaction form. That index does not match the Transaction button, so a different button lights up. The call should pass 2. The Transaction screen's own jump to Document needs the matching correction, from 2 to 1, so the two screens agree on the MDI's button order. I leave the misspelt method name alone, since renaming it would touch the MDI form for no functional gain.

The clear routine resets txtMethod.Text to an empty string. Despite its name, txtMethod is a label holding the "Name:" caption rather than a data field, so clearing it wipes static text. I drop that one reset and keep the real value fields being cleared.

A test should check that each text box's Top stays within a few pixels of its label's Top. It should also double-click a linked transaction and confirm two things: the Transaction screen loads that transaction ID, and cmdTransaction is the button shown as selected. Finally, after a delete, txtMethod should still read "Name:".